The player-detection triggers in Campfire, and in many other trigger scripts, compare the collider's layer against a bare literal 11. The meaning of that number is unclear, and it is copied everywhere. Player checks should refer to one named definition of the player layer so it stays consistent and readable.

Campfire's OnTriggerEnter sets HasPlayerInside and calls setCamp(true) when a collider on layer 11 enters while no player is inside. OnTriggerExit does the reverse. Nothing in Campfire says that 11 means the player. The same literal appears in SimpleConstruction, Workbench, MetalWorkbench, CraftingStation, Sanctuary, QuestGiver, MapLoader, MessageTrigger, WaterFreeZoneTrigger and other trigger scripts. Some of these carry comments explaining that layer 11 is the player. If the layer ever moves, every copy has to be found by hand.

I'll use one constant on a shared Layers class, PlayerLayerIndex, and switch every comparison to it. I could look the layer up by name at runtime with LayerMask.NameToLayer, but that costs a lookup and silently fails on typos. A constant keeps the comparison cheap and fails at compile time. The value has to stay 11 so behavior is unchanged. A test should check that Layers.PlayerLayerIndex equals the project's player layer, and that entering and leaving a campfire trigger still toggles setCamp.